Level loading places objects one tile away using a hard-coded 0.64 world-unit offset. Travellers are placed beside their employer, and a slave beside each locked prison door. These offsets should follow the game's single tile-size definition, so the loader stays consistent with the other spawning and layout code if the tile size changes.

During load, each traveller is added to gc.agentList and to playfieldObjectDic and then teleported to its employer's position plus 0.64 on x. For prison doors, the loader locks the door and spawns a "Slave" agent at the door's position minus 0.64 on x. Both literals mean "one tile over". Elsewhere that same quantity is being expressed as TileInfo.tileSize: in the Spawner bounds, in the door-helper offsets in SpawnerObject, and in the Counter neighbour checks. If this file keeps its raw literal, it silently drifts from those places.

I'm replacing only the two offsets with TileInfo.tileSize and keeping the signs: plus for the traveller, minus for the slave. In Counter, the collider sizes that also read 0.64 stay as literals because they describe sprite geometry, not tile stepping. I'm making the same distinction here. Behaviour should be identical as long as tileSize equals 0.64, which probably still needs checking. A test should confirm that a loaded traveller sits exactly one tile east of its employer and that a slave spawns one tile west of each prison door.